Today a task started with RunSimpleTask runs its coroutine at once, up to the first yield, inside the call itself. A caller that starts a task and only then builds the things the task uses sees the task read half-built state. A new task should first run on the next frame's Tick, so the caller can finish setting up.

Right now SimpleTask.Start records mStartFrame = Time.frameCount and then calls Step() at once. So the first segment runs inside RunSimpleTask, before the caller returns. Tick skips the start frame because that frame has already been advanced. This ordering is the problem: a caller that opens a task and then assigns fields or builds objects the coroutine reads gets a first step that sees them unset. I'll drop the immediate Step() from Start and keep the mStartFrame guard. Tick then still skips the start frame and runs the first segment on the next frame's Tick.

This means every task starts one frame later. Callers that rely on the first segment running synchronously probably need a look. The same goes for code waiting with _WaitTask, which now waits that extra frame. The class summary and the mStartFrame comment must say the new rule. A test should check that nothing in the coroutine runs during RunSimpleTask or in that same frame's Tick, and that it does run on the next frame.